When a wire is dragged from a connector that has no valid targets, the wiring overlay is supposed to appear. Today it is shown before the wiring mode closes itself, so the pop can clobber or hide it. The overlay should reliably take the mode's place afterwards.

Right now, when GetWiringCandidates returns an empty list, the code calls ShowWiringOverlay first. Only then does it look up the ProgrammingCanvasModus through IsInProgrammingCanvasMode and call EditModus.PopModus. The comment says no nubs are made in that case, which still holds. The trouble is the ordering. Popping the mode happens after the overlay is requested, and that probably runs teardown or mode-change handling that dismisses or fights with the freshly shown overlay. So the overlay is not reliably what the user sees. The simplest fix is to pop first and show the overlay last, so it replaces the mode rather than preceding it. I'll update the comment to say the same.

Other code that reacts to mode changes may now run while the modus stack is changing. The PersitentMustache.checkMode change fits this: it stops doing an unchecked cast and uses IsInProgrammingCanvasMode, so it no longer throws outside ProgrammingCanvasModus. My own lookup here still ignores the bool result from IsInProgrammingCanvasMode, and that case deserves a look. A test should pin down the no-candidates path. It should check that the mode is popped, that no nubs exist, and that the overlay is visible afterwards.